A revenge fight opened from the map log should bring only the heroes the server's reply names. Today the fight test never checks which armies appear. The previous attack sent both heroes, so an army that isn't in this fight could be offered without the test noticing. The test should catch a wrongly included hero's army.

Today the fight test reads the gold and opens the map log. It taps the second log entry and presses the fight button on the failed-PvP panel, then lands all troops and waits for the win. Nothing checks which hero armies the fight screen offers. The earlier attack left both heroes marked InBattle. If the client built the army row from its own InBattle flags instead of the fight's reply, the test would still pass.

I'll pick one InBattle hero who has soldiers in the player state and clear his InBattle before the fight starts. This stands in for the reply naming only the other hero. Then I wait until the scene is a fight_base one and at least one tappable ArmyButton is listed. After that I assert that the benched hero's ArmyButton with his Id does not show. Last, I restore InBattle so LandAll and later tests see the same state as before. Waiting for the buttons first matters: asserting absence too early would pass on an empty screen.